The toolbar and bar hosting code is hard to follow because of its local names. The two GUIDs passed to QueryService have names that do not say which is the service ID and which is the interface ID. The CLSID string used for registry lookups has a cryptic name. A variable that holds either the machine or the user registry root is named as if it were always the machine one. Sibling files already use clearer names for the same things. Readers should be able to tell from the names what each value is, and behaviour must stay exactly the same.

In this file the site-setup code asks the band object site for the web browser. It copies ExplorerGUIDs.IID_IWebBrowserApp into guid1 and ExplorerGUIDs.IID_IUnknown into guid2, then passes both by ref to QueryService. The registration, unregistration and module-lookup code all build the type's GUID string in "B" format into slsid. They check whether "CLSID\\" plus that string exists under ClassesRoot to decide forAllUsers. Then they open, write or delete keys under ClassesRoot or under CurrentUser's Software\Classes\CLSID. The lookup path also picks LocalMachine or CurrentUser into a variable called lm, reads the Internet Explorer Toolbar key, and gets the module class name from the value named by that CLSID.

The trouble is only with names. guid1 and guid2 hide the fact that the first argument to QueryService is a service identifier and the second is the requested interface. slsid reads like a typo for clsid. lm suggests HKLM even when the code has just assigned CurrentUser to it. The bar code elsewhere in the project already uses keyCLSID and baseKey for the same concepts. I want this file to match it, so I am renaming slsid to keyCLSID, lm to baseKey, and the QueryService pair to gSID and gIID. The sibling site-setup code gets the same gSID/gIID pair, replacing locals that were named IID_IWebBrowserApp and IID_IUnknown. That old naming was actively misleading, because those variables are later reassigned to IID_IShellBrowser and IID_IOleWindow.

I could also pull the repeated "does the CLSID exist under ClassesRoot" check into a shared helper, since it appears three times here. That would change structure and is worth doing separately. For now I keep this strictly a rename, so it can be reviewed as having no behavioural effect.

The edge cases are about scope, not runtime. Each new name must not shadow or clash with another local in the same method. In the lookup block, two using statements both declare keySet, but in separate scopes, and I leave them alone. Every use must be renamed, including the DeleteSubKeyTree calls inside the unregister branches and the GetValue call that reads the module class. If I miss one, the build fails, which is acceptable. The string literals and the order of registry operations stay unchanged.

A few other things change alongside this. A field called oldIEServerHookProc actually stores the handle returned by SetWindowsHookEx. It is then passed to CallNextHookEx and UnhookWindowsHookEx, so I rename it to ieServerHook in its declaration, where it is set, in the hook procedure and in the cleanup code. The IE version check's CUReg becomes key, because it reads LocalMachine. In the focus check, ptr1, ptr2 and flag1 become focusWnd, pParent and found. The module's local an and the explorer-bar registry handles also get descriptive names.

Since nothing should behave differently, the first check is that the project still compiles. After that, a test should confirm that registering a toolbar type still creates its keys under the same root as before. It should also confirm that unregistering still removes the CLSID subtree from that same root. Finally, when the Toolbar key maps the CLSID to a module class, a bar should still resolve and create that module for its thread. The hook handle should still be unhooked and zeroed on dispose.